When loading the management vessel lookup fails with anything other than cancellation, the busy indicator stays raised forever, leaving the view stuck looking busy. The busy count should always return to its prior level, however the load ends, while non-cancellation errors still propagate.

Right now the method calls AddIsBusy, awaits GetManagementVesselLookup on VesselServiceCoreAPI, and calls RemoveIsBusy straight after the await. A second RemoveIsBusy sits in the OperationCanceledException handler. So the count is lowered on success and on cancellation, but any other exception from the service call skips both calls and leaves the count raised. The comment even admits it. I'll move the single RemoveIsBusy into a finally block and leave the cancellation catch empty, so cancellation is still swallowed and other exceptions still propagate. I'm not adding a general catch, because callers should still see real failures.

One edge case: RemoveIsBusy now runs after the items are applied, not before, so busy stays up slightly longer on success, which is fine. The comment needs rewording to match. A test should make the lookup throw a non-cancellation exception and check that the exception escapes and the busy count returns to its starting value. Success and cancellation should each lower it exactly once.